Several comments in BDarScanner still call the horizontal reference transform "Director", "scanner director" or "DirectionReference". The field they describe is named _directionReference. Anyone reading the scan and wall-direction math has to work out that these are the same object. The comments should consistently call it "the direction reference" so they match the code. This is a wording cleanup only, and the scanner must behave exactly as it does now.

The scanner sets the rotation of _directionReference.transform with Quaternion.LookRotation on the flattened forward vector and Vector3.up. That keeps every later InverseTransformPoint and InverseTransformDirection call in a pure horizontal X-Z frame, whatever the scanner's tilt. The sweep loop rotates _directionReference.transform.forward by Quaternion.Euler(0f, currentAngle, 0f) for each step. Hits are converted into that frame to get relativeOffset, and the wall tangent pureWallDir goes back through InverseTransformDirection. The comments around these steps use three different names for the same transform: "Director", "scanner director center" and "DirectionReference". None of those is the field name, and "director" suggests a separate object or role that doesn't exist.

I'm only changing comments: the initialization comment, the one before the rotation in the sweep, the hit-conversion note, and the wall-direction transform note. All of them will say "the direction reference". I'm not renaming the field instead, because the field name is already clear and a rename would touch more lines for no behavioral gain. The initialization comment gets rewrapped to keep it a reasonable length. No statements, conditions or math change, so there is nothing new for a test to pin down. Existing behavior around the fallback to Vector3.forward and the tangent-angle calculation stays as is.